The game tests cover login and the hall but not private rooms: creating one, running short of diamonds, inviting, a second player joining by number and leaving, and dismissing. Those flows need end-to-end coverage so that regressions in them are caught.

The fixture currently starts the test server with TcpPort and HttpPort at 0 and Seed 7, and it sets no diamond count, so the hall shows 20. For the room tests I want an account that can afford a short room but not a 10-round one, which costs 6. That lets a single fixture exercise both the shop prompt for missing diamonds and a successful create. So I set StartDiamonds to 5. The existing hall assertions that expect 20 must change to expect 5.

The room tests also need two small helpers in the shared test class. The first builds an HTTP base address from the server's chosen HttpPort, probably for peer requests. The second is the counterpart of WaitShow: it runs EngineHost.RunUntil until "show PATH" no longer contains a given text, and it returns whether that happened within a timeout, 10 seconds by default. A test should use it to check that a departed peer's nick disappears from UI_UserInfo.